On the AirDram send screen, leaving the screen and opening it again breaks Bluetooth search. The previous screen's discovery and scan-timeout handling stays attached to the shared Bluetooth adapter, so the reopened screen's scan does not behave as a fresh one: an out-of-range search should end in the "Device: Not found!" toast, and a later in-range search should list the receiver normally.

The fragment subscribes an anonymous async lambda to adapter.DeviceDiscovered, and it also hooks Adapter_ScanTimeoutElapsed. Both live on CrossBluetoothLE.Current.Adapter, a process-wide singleton, while the fragment's view is recreated each time the user returns to it. Nothing ever unsubscribes, so after "back" and reopening, the old view's handlers are still attached and fire alongside the new ones. They probably touch a destroyed view or context, which can stop the new screen's timeout toast or its device list from working. The lambda cannot be removed as written, so I keep it in a deviceDiscovered field and detach both handlers in OnDestroyView. That is the lifecycle point that matches view recreation, rather than OnPause, which a short trip elsewhere would also trigger.

The existing end-to-end test opens the send screen only once, so it never exercises this. I extend it to open the screen, go back, and open it again. I set ScanTimeout to 100 so the scan ends quickly, and check for the "Device: Not found!" toast while the receiver is out of range. Only then do I add the advertiser to Radio.InRange and confirm the receiver's name appears and the transfer flow still carries the 2000 amount through.